The menu tests carry job codes such as J3, J5, J6, J7, J8 and J9 in their method names and in the header comment. Those codes point at an outside numbering scheme that a reader of the tests cannot see or look up, so they add noise without meaning. The tests should be named only for the behaviour they check: options, encyclopedia, quit, game settings, map choice, seats and avatars. The same job should be named the same way everywhere. This matters because test names are what people read in failure reports and when searching.

Right now every test in MenuTests starts with a code that points at a job list: J3_OptionsTakeEffectAndMutesAreRemembered, J5_EncyclopediaListsEntriesAndShowsOne, J6_QuitEndsTheProgram, J7_GameSettingsAreSetAndSaved, J8_ChooseRandomOrAListedMap, and two J9 tests for seats and avatars. The header comment lists the same codes in parentheses. The rest of each name already describes the behaviour, so the code adds nothing a reader can use. It also means a test has to be renamed if that list is ever renumbered.

I will drop the prefix from each method name and the codes from the comment, and leave the test bodies alone. The Run/ToMenu script steps and the assertions stay exactly as they are, so the tests check the same things. I considered putting the code into an xunit Trait instead of deleting it. That would keep the outside scheme alive, though, and the point is to stop relying on it.

Edge cases are name clashes. The two J9 tests become SeatsAvatarsAndNamesSinglePlayer and PassAndPlaySeatsStartAMultiplayerGame, which are still different. None of the new names should collide with another method in HostTest. I still need to check that base class, because an unprefixed name is more likely to match an existing member.

Other test classes probably use the same J-prefix style, and the related files are probably getting the same treatment. I should search the project for any remaining "J<n>_" names, and for comments or docs that still refer to these tests by code, so the naming ends up the same everywhere. I also need to check that no test filter, CI script or playlist picks tests by the old names, since those would quietly match nothing. Nothing new needs testing. The check is that the suite builds and runs the same number of menu tests, with the same results, under the new names.